There is no test of what happens to achievements during gameplay. We need to check that boost counters build up in a game scene, and that completing one records it, sends its analytics event and refreshes the mission list shown to the player. In-game scenes also need to be traced by the test runner as well as menu scenes.

The runner's per-frame tracing logs the scene name and then returns at once when PanelManager.instance is null. Everything after that point, including the GUIPopUp check, never runs. PanelManager probably only exists in menu scenes, so after loading a game scene like "LBPK" the runner loses sight of popups and later state. I'll read the panel from PanelManager when it exists and otherwise keep lastPanel. That way no spurious "panel:" line is written and the rest of the method still runs. This is cleaner than moving the popup logic above the early return, which would split the tracing in two.

The new test loads LBPK, waits, and sends IncrementHoardBoostAchievement four times. LBPK_TACKLES should then be 0.8 within three decimal places, with exactly one "Refreshing Achievements:" log. A fifth send should bring LBPK_TACKLES to exactly 1 and LBPK_TACKLES_TOTAL to about 0.1. It should also log the Flurry "Achievement Complete" event for LBPK_TACKLES, produce a second refresh, and change the Mission label away from "- LBPK_TACKLES MESSAGE".